Two problems in the contest result popup. When it is stopped or closed mid-animation, the score count-ups keep running after everything else has halted. And with a small coin reward, the split across the flying coins can give the last coin a negative amount. Stopping should halt all animation, and every coin should carry a non-negative share that still sums to the reward.

The stop path in ContestResultPopup stops the play coroutine and calls StopAllCoroutines, clears InPlayScore and stops audio on the object. The count-ups animate their values with LeanTween tweens on this.gameObject, and stopping coroutines does not touch those tweens, so the numbers keep ticking. Cancelling LeanTween on this.gameObject in the same place stops them alongside the coroutines and audio. I am keeping it scoped to this object rather than cancelling globally, so tweens elsewhere are unaffected.

AddCoinAnim gives each of the first seven coins Random.Range(5, num / CreateCoinNum) and the last coin the remainder. When num / 8 is below 5, the lower bound is above the upper one. Each draw can then be larger than num / 8, so the seven can together exceed num and leave the last coin negative. Using Mathf.Min(5, num / CreateCoinNum) as the lower bound makes the range collapse to num / 8 in that case, which can be zero for very small rewards. Large rewards keep the current behaviour. I'll update the summary comment to match.

A test should stop the popup mid count-up and check the value no longer changes. It should also check that a small reward splits into non-negative parts that sum to num.